In the part configuration manager, two operations show each other's completion message. When one finishes, the user gets the confirmation text meant for the other, which is confusing and makes it look as if the wrong action ran. Each operation should report its own result.

Two click handlers in frmPartConfigurationManager end the same way. Each closes waitForm, calls Me.Show() and then shows an information MessageBox with an entry from msgtext. The handler just before rbNewProperty_CheckedChanged shows msgtext(7), and the handler just before btnBackToMenu_Click shows msgtext(8). The indices are crossed, so each handler shows the text that describes the other. Which handlers these are, probably the BOM/advanced-options one and a later property or configuration one, I still need to confirm against the layout of msgtext.

The fix is to swap the two indices. I am not reordering the msgtext table, because other code may read those entries by position. No other control flow changes. A test should drive the form modally, click each button and collect the message-box texts. It should then assert that each operation produces its own message, and not just that some message appears.